The Update License command is harder to follow than it needs to be. It wraps the dialog in try/finally and disposes the form before the typed key is read from its text box. The flow should read top to bottom, with the key taken from a control that is still alive.

Right now the command registers DMThread.Exception on Application.ThreadException and sets DMThread.currentForm. It shows the dialog inside a try, and the finally unhooks the handler, clears currentForm and disposes the form. Only after that does DMLicense.Activate read key.Text. That read happens on a text box whose form is already disposed, which probably still works but relies on cached text. I want to keep the dialog result in a local, unhook the handler and clear currentForm, then return Cancelled unless the result is OK. After that the key is read and passed to Activate.

This drops the finally and the Dispose call. The unhooking now runs only when ShowDialog returns normally, and I still need to check whether that is acceptable. I also drop the redundant braces around the WebClient using block. The HelpTests drive the dialog through DMThread.currentForm on Application.Idle, filling the text box and pressing OK, then Cancel if it is still open, against a local license server. The tests should pin down both outcomes: an accepted key and a dismissed dialog that returns Cancelled.